When sending a native request to SMARTPoint desktop fails, the exception is silently swallowed and callers just get null. Rate-rule requests, which go through the async, cancellable path, cannot tell a real send failure from an empty reply, and nothing is logged. Failures should be logged, and the async rate-rule path should see the actual exception. The synchronous TravelScreen requests should keep getting null.

Right now SendNativeRequest serializes the DTO and passes it to desktopFactory?.SendNativeXmlRequest. The result is returned as an XmlElement, and any exception is caught and turned into null with no trace. That means the async wrapper, which starts a task on SendNativeRequest and attaches WithCancellation(token), always completes with a value unless the token is cancelled. A faulted send looks the same as a missing factory or a non-XmlElement reply. The TravelScreen callers seem to depend on the null behaviour, so changing them all is not an option.

I'll add an optional bool parameter, defaulting to false, so existing synchronous callers keep their behaviour. The catch will always log through loggingService.LogError. It will use a bare throw when asked, so the stack trace is preserved. Only the async StartNew lambda passes true, and the fault then surfaces on the returned task. I still need to check how WithCancellation propagates a faulted inner task, and whether the rate-rule callers await it and handle the exception rather than assuming null. Tests should check three things: a throwing factory produces a faulted task on the async path, the synchronous path still returns null, and both paths log the error.